The scoring Evaluator's DefectRecord keeps the observation's quantifications Q1–Q3 and other values O1–O3 only as nullable decimals. Observations can hold these values as non-numeric text, and that text is lost or cannot be passed to the Evaluator. DefectRecord should keep these values exactly as the observation stores them, as text, so scoring rules see the real input.

At present DefectRecord takes q1, q2, q3, o1, o2 and o3 as decimal? and exposes them as decimal? properties. The observation holds these fields as text, so any caller has to parse them before building a record. A non-numeric entry cannot survive that step. It ends up as null or fails the parse, and the Evaluator never sees the actual value. I could add parallel string properties next to the decimal ones. That would leave two sources of truth, and the numeric versions would still drop text. The cleaner choice is to turn the six constructor parameters and the Q1–Q3 and O1–O3 properties into strings. I will also add a doc comment saying they carry the observation's raw text.

Everything that constructs a DefectRecord or reads these properties needs a look afterwards. Callers probably pass the stored strings straight through now and stop converting them. Rating code that compares or does arithmetic on Q or O values has to parse them itself. It must handle null, empty, whitespace, non-numeric text, and decimal separators that depend on culture, probably using the invariant culture. Tests should check that text values come through DefectRecord unchanged, including null and non-numeric ones. They should also check that numeric scoring gives the same results as before for valid numbers.